The example program keeps its list of valid scene names in two places: a hard-coded array in Main and the if/else chain inside Scene.Load. Load quietly treats any unknown name as PlaneMenu. Make Load the single authority on which scenes exist, so an unknown name is rejected instead of loading the wrong scene, and Main still prints the usage message.

Main checks args[0] against the literal array MainMenu, Level, PlaneMenu before calling Load, and Load then branches on the same names, with a final else that sets loadedLevel to 2 and builds PlaneMenu. Adding a scene means editing both places, and anyone calling Load directly with a typo silently gets PlaneMenu. I'll have Load test for "PlaneMenu" explicitly and return null for anything else, before Awake or the first frame runs. Main then calls Load only when there is exactly one argument, and treats a null result as a usage error with the same message and exit code 1. I prefer a null return to throwing, because Main can handle it with one check and no try/catch. The doc comment on Load should say it returns null for a scene that does not exist.

One side effect: an unknown name still causes the Scene object to be built before it is dropped. That looks harmless, but constructing Scene may touch global state, which probably needs a look. Tests should pin down that Load returns null for an unknown name, that each of the three valid names still loads its scene and sets the right loadedLevel, and that Main returns 1 when given no arguments or a bad name.